This editor code has small readability nits that make it harder to review. It wraps some expressions in a second, redundant pair of parentheses, as in the calls to inv_frac and frac. It casts values to a type they already have, such as the results of EditorGUILayout.Popup and IntPopup. It also copies a value into a temporary that is used only once, just to compare it. The goal is to clean these up without changing what is drawn or computed.

In the anti-aliased line routine, the endpoint gaps are computed with inv_frac((x + 0.5f)) and frac((x2 + 0.5f)). The inner parentheses add nothing. In the mesh options panel, submesh_index and uv_index are assigned from EditorGUILayout.Popup and EditorGUILayout.IntPopup through an (int) cast. Both of those already return int, so the cast does no work. In the preview layout, r.width is copied into vis_width and then used once, only to check it against position.width before the texture is centered. I'll remove the extra parentheses, drop the casts, and compare r.width directly.

Inlining vis_width is equivalent only because nothing between the copy and the comparison changes r.width. The next statement changes r.x, not r.width, so the centering offset is the same as before. The casts were no-ops, so the values stored in submesh_index and uv_index don't change, and the EndChangeCheck logic that sets need_regenerate stays the same. Related files are getting the same kind of tidy-up, such as clearer rect names and a dropped float cast on EditorGUILayout.Space, so the work stays consistent across them. No new tests are needed. A quick check should confirm that line drawing at the endpoints still looks the same, and that the preview still centers when it is narrower than the window.